When the player trigger fires, any disabled enemy in the enemies array stops processing, so every enemy listed after it never gets its reachable flag or target updated. Disabled enemies should be passed over while the rest still react to the player entering or leaving.

Both trigger handlers in AIEnemyFocus_TriggerPlayer loop over enemies with an index and check enemies[i].enabled. On a disabled entry they return, so the whole handler exits early. On entry, later enemies never get playerReachable set to true. On exit, later enemies keep playerReachable true and are never sent back to homeTarget through SetTarget. The existing comment even says this: later entries are left unchanged. Which enemies react therefore depends on their order in the array, and that is a bug, not a design choice.

The fix is to use continue instead of return in both loops, so a disabled enemy is skipped and iteration goes on. I'll update the comment to match. Edge cases: a disabled entry first or last in the array, and several disabled entries in a row. A test should put a disabled enemy before enabled ones and check that the enabled ones get playerReachable set on entry, and get it cleared and their target reset to home on exit.